When an admin saves Paytrail credentials on the configure page while a particular store is chosen in the admin's store scope, the credentials should go to that store's settings. Today the test only covers saving with no scope chosen. It should also prove that a scoped save lands on the chosen store and leaves the shared default settings as they were. Multi-store shops need this to keep separate merchant accounts per store.

The configure-page test in AdminJobTests already checks three things. A wrong secret is refused. The Paytrail test account connects without changing saved values. Valid credentials are accepted. Its Saved helper always calls LoadSettingAsync<PaytrailPaymentSettings>() without a store id, so it only reads the default (all stores) settings. That means it cannot tell whether the accepted credentials went to the store the admin is working on or overwrote the shared defaults. For a multi-store setup that difference matters: one store's merchant account should not leak into the others.

I'll give Saved an optional storeId, defaulting to 0 so the earlier assertions stay as they are. Before the accepted post, I'll set the StoreServices.StoreScopeCookie cookie to "1", the same way CheckoutJobTests sets the customer cookie, to pick the store scope. After the post, the test reads store 1 and expects 375917 and Store.Secret there. It then reads the default scope again and expects 111 and "OldSecret" to be untouched. The refused and test-account cases stay unscoped, because nothing is saved in them. The controller's save path probably needs a look so that it resolves the active store scope and saves the settings for that store rather than for the default.